The wonder event that opens the full-screen concept art builds its call to `UI.ShowFullScreen` around specific parameter names. The call should keep working against the UI layer as it now stands. Behaviour must not change: same image, title, timing, font size and colour.

The event builds a localized concept title from the wonder name, region ED03 and the current year. It then calls `UI.ShowFullScreen` with four named arguments: `clearPercent`, `textLifeTimer`, `textFontSize` and `textColor`. Named arguments bind to the parameter names in the declaration. That ties these calls to those exact names, which are probably not stable across the UI rework happening in the other files. Passing the same values by position avoids depending on the names. Renaming the arguments to match a new declaration would only keep that coupling.

The risk with positional arguments is ordering. I need to confirm that the declaration still takes these four parameters in this order: clear percent, then lifetime, then font size, then colour. Otherwise 0, 0.8f, 50 and "#ed8863FF" would land in the wrong slots, and three of them are numeric, so a swap might still compile. The sibling wonder events need the same edit with their own colours ("871c00FF", "5a2512FF"). This colour keeps its leading '#' as is. A check should pin down that the title shows with zero clear, a 0.8 lifetime, size 50 and this colour.